The arts and culture listing screen misbehaves in two ways. When the attractions API call fails, for example with no network or a server error, the screen crashes or stays stuck behind the progress dialog. Also, after the screen refreshes its filter setup, tapping the Area, Show All or Alphabetical buttons can run the handler several times, opening duplicate search screens or reloading more than once. A failed fetch should dismiss the progress dialog and leave the screen usable. Each filter tap should act exactly once.

The data loader builds a parameters dictionary from artAndCulture.area and artAndCulture.alpha and awaits InvokeApiAsync against "attractionsapi" with no error handling. If that call throws, the exception escapes the async method, _progDialog is never hidden, and the activity either crashes or sits behind a spinner. I will wrap only the API call in a try/catch. The handler writes the exception to the console, hides _progDialog, and returns before the code that reads the results. I am not making the user see the error. Dismissing the dialog and returning is the smallest change that leaves the screen working. Later code that uses the result stays the same.

The second problem is in the button setup. That code finds btnArea, btnShowAll and btnAlpha, sets the Area and Alphabetical text and all three widths, and attaches anonymous Click delegates. This setup probably runs more than once over the activity's lifetime. Each run adds another delegate, so one tap starts homeNGardenSearch twice or resets listCount several times. Anonymous delegates cannot be removed with -=, and changing them into named methods would mean a larger rewrite. Instead I will add a private bool, _filterClicksSet, on the activity. The three subscriptions happen only while it is false, and it is set to true after the last one. Text and width updates still run every time, so the labels stay current.

A few points need care. The flag is per instance, so a newly created activity gets its handlers again, which is correct. The handlers only use shared state such as listCount and homeNGardenSearch.searchField, not anything captured per call, so keeping the first delegates is fine. For tests, I will check that a thrown API exception hides the dialog without crashing, and that after several setup passes a single tap launches exactly one search activity.